The magnet power-up's public static timer field is misspelled as "magmet", and that typo leaks into every script that reads or resets it. Other identifiers around the project carry similar misspellings. I want the names spelled correctly so the code is easier to search and read, with no change to how the magnet or anything else behaves.

MagnetController keeps its remaining duration in a public static float named magmetTimer. Start adds the "magnet" PlayerPrefs value to it instead of assigning, because the timer may already hold time. Update counts it down by Time.deltaTime while the player has the magnet and the game isn't over, and starts StopMagnet once it drops below zero. StopMagnet zeroes it. Since the field is public and static, other code touches it too: OnBonusMagnet adds to it when a second magnet is picked up, and the Scene reset clears it to 0. I'm renaming it to magnetTimer everywhere instead of adding a correctly spelled alias, because an alias would leave two names for one value. The additive Start logic and its comment stay exactly as they are.

In the same pass I'm fixing related typos in other files, such as effeectChildren, interstital, componentAnalitycs, SwotchON_OFFSound and WaitWorWathVideoPressed. Any serialized field that gets renamed probably loses its inspector value unless it is set in code, so the bomb's effectChildren assignment in Scene needs checking. A repo-wide search should confirm no old spellings remain. The project compiling and magnet duration behaving as before, including stacking on a second pickup, is the real test.